The test for the main window should check that the Inventory toolbar button opens the Inventory Master Table as an MDI child, and that no message box or error window appears. A silent failure or an unexpected dialog would otherwise hang the test or go unnoticed. The code that answers and records modal windows is private to the inventory form tests. It needs to be usable from other test classes too.

Today Answered in InventoryFormTests does everything inline. It starts a Timer with a 300 ms interval, and on each tick it finds every modal form in Application.OpenForms. For each one it appends the form's caption, Mono's private msgbox_text field when that exists, and the text of all its controls. It then clicks the button whose text, with "&" removed, matches strButton, or closes the form if there is none. The timer stops in a Finally, and the collected text is returned, or Nothing if no modal window appeared. The main-window tests need the same behaviour around a toolbar click, so I am moving it into a small disposable class rather than copying the timer code. Answered becomes a Using block that sets Answer, runs the steps and returns Shown. Dispose does what the Finally did, so the timer still stops when a step throws.

The other caller builds the watch with the main window and sets no Answer. The class therefore needs a constructor that takes a form, and with no answer it should close whatever modal window appears. Shown must stay Nothing when nothing pops up, because the new test asserts exactly that before checking that frmMain.MdiChildren holds one frmInventoryMasterTable named "Inventory Master Table". The existing inventory form tests should pass unchanged.